The client's UI test suite has gaps in menu coverage. Three menu functions are never exercised: the device report, creating an addressing-changes file, and the Help/About box. Tests are wanted that check each one. The device report should count objects across every floor. The changes file should hold only rows changed since a saved baseline and should refuse to run while a floor plan is open. About should name the server it talks to.

The test class already drives menus through helpers such as Click, Later, Pick, Has, OnFloor and Data(form). The MN37 test, which applies an addressing-changes file, sits right next to where the new tests go. So I follow the same style. For MN36, the baseline is the current addressing table. I give it the name "Addressing" and write it with its schema into a file under Dir. Then I pick that file for mnuCreateAddressingDelta and expect "0 changed rows since" plus the file path. I write the baseline from live data rather than from a hand-made fixture, so the zero-delta case is exact. The same test checks the guard: with a floor plan open, the menu must answer "Please close all floor plans before using this function."

For the device report, I only pin the caption and the "2 floors, " prefix. That fixes the floor count and leaves the object tallies free. For About, I assert that the text contains the server address tcp://127.0.0.1 with ServerFixture.Port. The settings change that makes the default drive come from the resource interface probably affects where Dir points, which is worth a look.